When FocusVeil is installed into a folder that already holds the user's own files, running the uninstall script should remove only what the installer put there and leave the user's files in place. The folder itself should be deleted only if nothing else is in it. Today's test checks only the empty-folder case, which leaves the risk of wiping unrelated user data unchecked.

The test UninstallScriptRemovesTheInstallFolder installs silently with mono into a fresh FocusVeil folder under a new home, runs Uninstall.ps1 through pwsh, and asserts that the folder no longer exists. That covers only a folder the installer created itself. It says nothing about a user pointing --install-dir at a folder that already holds their own data. If the script simply removes the whole directory, those files vanish. The test should make that expectation explicit.

Before installing, I create the directory and write a notes.txt. After install and uninstall, I assert that the directory's only entry is notes.txt, so every installer file is gone and the user's file survives. Then I delete the note, install again, uninstall again, and assert the folder is removed, which keeps the original behaviour covered. I pull the pwsh argument string into a local since it's used twice. The uninstall script itself probably needs a look to confirm it removes only its own files, but the focus here is pinning both cases in the test.